The scene script that hides the unused animal books is cluttered. Every destroy call is written as the fully qualified UnityEngine.Object.Destroy, and the file imports System even though nothing in it needs that namespace. It reads like boilerplate, not like ordinary Unity code, and it is harder to scan when someone later adds an animal. I want the file tidied into the plain, idiomatic MonoBehaviour style. Behaviour stays exactly as it is: the chosen animal's book remains and the other three are removed.

In its start-up logic, scriptFiaba reads sceltaanimalescript.animaleScelto and, for each of "leone", "cane", "gatto" and "elefante", destroys the three other books found by name through GameObject.Find. If the value matches none of them, all four books stay. Every call is spelled UnityEngine.Object.Destroy, and there is a using System at the top. The full qualification is probably there only because importing System brings in System.Object, which makes a bare "Object" ambiguous. Nothing else in the file seems to use System, so dropping the import removes that reason.

The cleanest fix is to remove using System and call the inherited Destroy directly. scriptFiaba derives from MonoBehaviour, which inherits the static Destroy from UnityEngine.Object, so a bare Destroy binds to the same method without any qualifier. I could have kept the import and written Object.Destroy with an alias, but that adds noise instead of removing it. I'm not restructuring the four branches into a table or loop either. That would change the shape of the logic, and this task is purely cosmetic. Before dropping the import I still need to check the rest of the file for anything from System, such as Math, String helpers or attributes. Otherwise the file won't compile.

Behaviour must not change. A quick check is to load the scene with each of the four values and with an unknown value. The first four should leave only the chosen book, and an unknown value should leave all four books present.